On this register's filter form the Owner and Status filters are created with the wrong control types. Owner should offer a user picker, and Status should be a plain multi-select list. As things stand, filter values may fail to display or read back correctly. The other registers' filter forms need the same correction so they all behave alike.

Right now this view model builds the Owner filter with CT_LIST_MULTI, even though its Details holds distinct OwnedByUserId values. Those are user ids, so what it needs is CT_USER. The Status filter uses MultiStatus, and its Details is just the distinct Status values joined with commas. That fits a simple CT_LIST_MULTI list. The other registers' filter builders have the same kind of mismatch. They use types like Action_String, SingleOptionOr, DropDownMultiList and UserMulti. I'm settling on one set everywhere: CT_USER for owners, CT_COMPANY for companies, METRO_TEMPLATE for templates, CT_WBS_ITEM for WBS and CT_LIST_MULTI for string lists. That way the field factory returns the section-field classes that the filter-reading code expects.

The code that reads filter values back decides between setting Value and setting ValueIds from the control type. It currently checks for Dropdown, so it has to check CT_LIST_MULTI instead. If it doesn't, status strings would be parsed as integer ids and then dropped. A test should pin down that CT_LIST_MULTI builds a ListSectionField, that CT_COMPANY builds a CompanySectionField and that METRO_TEMPLATE builds a TemplateSelectionSectionField.